The property setters in our data-transfer objects, such as the export DTO's nested properties, raise change notifications through a holder with the unclear, two-letter name `kh`. Nobody reading a setter can tell what `kh.Tipo` or `kh.Itens` stands for without jumping to its definition. We want these notifications to use a name that states plainly what is passed to `OnPropertyChanged`. The change should be consistent across every DTO that uses it, and the notifications bindings receive should stay exactly the same.

Each setter in this file follows the same pattern. It returns early when the value is unchanged, assigns the backing field, and then calls `exportacaoDeDadosDTO.OnPropertyChanged(kh.X)`. X is the matching member: Id, Tipo, DataEHora, IdUsuario, NomeDoUsuario, IdUnidadeDeNegocio, DataInicial, DataFinal, Sumario or Itens. So the notification goes to the owning export DTO, not to the nested object. The argument comes from a static holder whose name, `kh`, says nothing about its contents. The import DTO and the report-filter DTOs use the same holder in the same way, with `this.OnPropertyChanged` or `importacaoDeDadosDTO.OnPropertyChanged`.

The problem is only readability. The members are probably pre-built event-argument instances shared so that each notification does not allocate. Nothing in the name tells a reader that. I want a descriptive name: `PropertyChangedEventArgsCache`. It says both what the members are and that they are cached.

The setters themselves suggest two other routes. One is to drop the holder and pass `nameof(...)` strings, or build new event args in each setter. That would throw away the reuse the holder probably exists for. The other is a using alias that keeps `kh` working. That leaves the cryptic name in place, so it solves nothing. A straight rename at every call site keeps the behaviour and fixes the naming.

The real risk is coverage. Every member referenced through `kh` must exist on the renamed type under the same name. That covers the ones in this file plus those used elsewhere, such as IdContaContabil, DataDaTransacao, Erros, IdsEmpresas, IdsContas, IncluirTermosDeAberturaEEncerramento, ContaDoDRE and IsConsiderarEncerramentoExercicio. The definition of the holder has to be renamed, and every DTO that references it has to be updated, including files beyond the ones I have open. Any leftover `kh.` reference breaks the build, which at least makes gaps easy to find. I still need to check whether anything outside the DTO layer references `kh`. I also need to decide whether `kh` should stay briefly as an obsolete alias for external callers. Nothing else in the setters changes: the equality guards, the UTC handling in the date setters and the choice of which object raises the event stay as they are.

The build is the first check. A test should then set each property on the export item to a new value. It should assert that the owning export DTO raises PropertyChanged with the expected property name. It should also assert that assigning an equal value raises nothing. Optionally, the test can check that repeated notifications for one property reuse the same event-args instance, which pins down the caching.